The factory methods that build property values (string, int, double, bool and link values) take a third string argument labelled `contentType`. What callers actually pass there is the name of the property the value belongs to, not a content type. Anyone reading the signatures or IntelliSense is told the wrong thing about what to supply. Reading or extending the FlexList code then gets harder. I want the parameter names on these overloads to say what the argument really is, the property name. Behaviour should stay exactly as it is today.

Each value type has a family of static `Create` overloads. The long forms take the value, either a `long[] ftObjectIDs` or a single `long ftObjectID`, and a string currently called `contentType`. They hand that string straight on as the third constructor argument of `StringPropertyValue`, `IntegerPropertyValue`, `DoublePropertyValue` or `BooleanPropertyValue`. `CreateLinkValue` does the same with a link address and that string, building a `LinkPropertyValue`. The shorter overloads fall back to the long ones with nulls, for example `Create(value, null, null)`. The string is only passed through here, so its meaning is decided by the value classes. What arrives there is a property name, and `contentType` is simply a misleading label.

The fix is to rename the parameter to `propertyName` in every three-argument overload and in `CreateLinkValue`, and forward it under that name. I prefer this to adding new overloads or a separate factory with better names. Extra overloads would double an already long list and leave the wrong name visible to callers. Renaming keeps every signature's type and position the same, so positional calls keep compiling and behave identically. The same vocabulary cleanup is happening around it: `FlexListCellFragmentEvaluationResult` is gaining `ReadReferences` and `TextParamaters` as clearer names over `ObjectIDs` and `PropertyValues`. Fixing the parameter name fits that direction.

The catch with renaming a C# parameter is named arguments. Any caller that writes `contentType: ...` stops compiling, so I need to search the solution for that spelling and update those calls to `propertyName:`. Overload resolution doesn't change. The null fallbacks still pick the `long[]` overload, because null can't convert to `long`. The summary comment above the first overload still says overloads "without IDs or contentType pass null". That wording needs a look so it talks about the property name too, or it will contradict the new signatures. I should also check the value class constructors. If their own parameter is still called `contentType`, the misleading name just moves one level down, and it probably deserves the same rename there.

Since the argument is only forwarded, nothing else in these methods has to change. There is no validation to adjust and no new null handling. A null property name was passed through before and still is. The link factory doesn't deal with object IDs, and the rename doesn't change that.

A test should pin down that behaviour is unchanged. Calling each long-form `Create` overload and `CreateLinkValue` with a known third argument should yield the matching concrete value type. If the value classes expose the property name, that string should come back unchanged. The short overloads should still produce values with null IDs and a null property name. If a caller uses named arguments, a compile-level check with `propertyName:` confirms the new name is the one the public surface exposes.